The geocoding class no longer compiles. The variable-type enumeration in MyVariable now uses new member names, and the geocoding code still refers to the old ones. Geocoding should build again and behave exactly as before. The columns it creates or retypes must keep their meaning and widths:

- LONGITUDE and LATITUDE are numeric with format "0.00".
- CODE_COMM is text of width 5.
- CP is text of width 5.
- DEPT is text of width 2.
- COMM_MAJ is text three characters wider than the commune column.

This matters because every geocoding pass depends on these columns being there with the right types.

Each geocoding entry point in MyGeocode adds its output columns when they are missing. LONGITUDE and LATITUDE go in as MyVariable.TypeDeVariable.Number with a "0.00" format, and CODE_COMM goes in as Alph with width 5. The normalisation helpers do the same for COMM_MAJ, sized as the mCOMMUNE column's Longueur plus 3, and for CP (5) and DEPT (2). When CP, DEPT or CODE_COMM already exist, the code forces their mType to Alph and resets Longueur. This matters because an input CP column may arrive as a number, and later steps expect formatted text.

The cause is simply that TypeDeVariable's members are now called Numeric and C. Number and Alph are probably gone from the enumeration, since the file stops building. I still need to open MyVariable to confirm two things. First, that Numeric really is the numeric kind and C the character kind. Second, that there are no other members I could confuse them with. Matching names alone is not enough; the meaning has to carry over.

I will replace each reference directly rather than add Number and Alph back as aliases in the enumeration. Aliases would leave two spellings for the same type across the project and hide which one is current. Casting integer values would be worse, because the intent of each Add call would become unreadable. The direct rename keeps every call exactly as it was apart from the member name. The format string, the empty label, the widths and the Longueur arithmetic all stay the same.

There are a few edge cases. The retyping branches for existing CP, DEPT and CODE_COMM columns must get the same rename, or those paths still fail to compile even if the Add calls are fixed. The COMM_MAJ else-branch only adjusts Longueur, so it needs no change. The French comments still say "Force le CP en Alph" and "Force le DEPT en Alph". They describe intent rather than name the member, so I can leave them, though they now read slightly out of step with the code. I also need to check whether anything in this file, or in how tables are saved, compares a type by its textual name. If stored tables record the name, older files might still say Alph; I need to check that before assuming the rename is harmless outside the compiler.

The same sweep is going on elsewhere in the project. Other files are qualifying types such as Donnees and the configuration object by full namespace, and are following renamed enumeration members. So after this file I should search the whole solution for any remaining TypeDeVariable.Number or TypeDeVariable.Alph and build everything, not just this project.

A test should run geocoding on a table that lacks the output columns. It should check that:
- LONGITUDE and LATITUDE come out numeric with format "0.00";
- CODE_COMM comes out as text of width 5;
- COMM_MAJ's width equals the commune column's width plus 3.

A second case should feed a table that already has a numeric CP and a DEPT column. It should confirm that CP is retyped to text of width 5 and DEPT to text of width 2, and that their values are replaced as before.